The test that starts the viewer on a single picture does not prove that a non-image file in the same folder is ignored. A stray text file there should leave Next and Previous disabled. The test should check this so a regression cannot slip through.

Today StartOnAFileShowsItInAWindowOfItsSize creates a.jpg, starts on it, and asserts that Next and Previous are both disabled. Only after that does it create b.bmp and notes.txt and start again, expecting both buttons to be enabled. In that first phase the folder holds nothing but the jpg. So the disabled assertions would still pass if the directory scan counted every file as navigable. The later phase cannot catch that either, because b.bmp enables the buttons anyway.

I'm moving the NotAPicture("notes.txt") call up so it runs before the first Start(jpg). That way the lone-picture assertions also show that a .txt sibling does not count as a neighbour. The second phase still has notes.txt in the folder, so nothing is lost there. Adding a separate test would work too, but moving one line keeps the scenario compact and strengthens the check that already exists.